When a document needs a doctor's digital signature and the doctor lookup by ID returns nothing, the signing flow crashes with a null reference instead of continuing. It should handle a missing doctor without throwing, so one bad or unknown doctor ID does not abort the whole process.

Inside the loop over doctor IDs, I call GetDoctorByDoctorId(idDoc) and build a SertisignDto from the result. SignValue already uses getDoctor?.FirstName and getDoctor?.NoSIP. But Keyword, Pin and Identifier read KeywordSign, PinSign and EmailSign directly, and signData.Add uses getDoctor.KeywordSign too. So if the lookup returns null, the code throws right there. The null-conditional in SignValue shows a null doctor was already expected; the other accesses just weren't made consistent.

I'll switch those four accesses to the null-conditional operator so a missing doctor yields null fields rather than an exception. I could skip the doctor with a continue or throw a clearer error. Keeping the loop's current shape is the smallest change and matches SignValue. The catch is that a null keyword now goes into signData, and a DTO with null credentials goes into sertisignDtos. Whatever consumes those lists later still needs a look to confirm it tolerates nulls. A test should feed an unknown doctor ID, check that no exception is thrown, and check that the entry has null Keyword, Pin and Identifier.